The fade coroutine in the DalroRo.Standard namespace stores each eased alpha in a throwaway local before it assigns it to Target.alpha. It does this in both the fade-in and fade-out loops. The extra variable adds nothing and makes the loops harder to read. The loops should read directly, and fade behaviour must stay exactly as it is.

Right now each loop steps t by Step from Target.alpha. The fade-in loop runs up toward 1 and the fade-out loop runs down toward 0. On each pass it calls func.Invoke(0f, 1f, t), puts the result in a local tt, writes tt to Target.alpha, then yields a WaitForFixedUpdate. The local tt is read only once, so it is just noise. I'm folding the call straight into the assignment in both branches. I'm not pulling the shared loop body into a helper, because each branch has its own bounds and its own final snap, and a helper would hide that difference for a tiny gain.

Nothing else changes. The order of calls is the same, the yields are the same, and the exact assignment of 1f or 0f after each loop stays, since the stepping can stop short. This is part of a wider sweep that drops redundant locals and casts in other scripts, so nothing else needs to change here. A test should check that the sequence of alpha values over the fixed updates, and the final alpha, match what the code produces today for a given easing function and Step.